The GPS-by-period report screen no longer builds. It and several sibling report forms import the report layouts as if they were namespaces, but the layouts are classes that hold their filter types. The screen should build again and still hand its filter to the report.

This form has a plain using directive for ELDETEC.Radar.Folha.Relatorio.Leiaute.DocumentoRelacaoGPSPeriodo. That name is a class, not a namespace. It implements IGeradorWKRel and nests FiltroRelacaoGPSPeriodo, so C# rejects the directive and the nested filter type never comes into scope. I could fully qualify every reference or add an alias. A using static directive is simpler: it brings the nested types into scope and leaves the form body as it is. The other report forms that import DocumentoRelacaoFGTS, DocumentoRelacaoINSS, DocumentoFichaRegistro and the rest need the same fix.

While I'm in this file I'll drop the imports of Biz.Folha, Generico and Relatorio.Leiaute.Proxy. Nothing here probably uses them, and the build will confirm that. One thing to watch: the static import also exposes Filtro and ValorMinimo without qualification. I still need to check that no member of the form has the same name. A test should build the project, set the filter, and generate the list. It should check that only GPS below ValorMinimo appear when ListarApenasGPSInferiores is set.